The Models project does not compile. Several model and search classes, including WsRmtFirsPmtIn, now have their default constructors, query helpers and string helpers defined in other source files as well, so the compiler reports duplicate members. Some of these classes are also not declared partial, so their two halves clash as separate type definitions. A few files also import namespaces that no longer resolve or are no longer used. I want the project to build cleanly again, with one definition of each member and the existing behaviour kept. The hand-written copies should stay in the source for reference.

Right now this file declares WsRmtFirsPmtIn as a plain, non-partial class under the [Table("tbWsRmtFirsPmtIn", Schema = "dbo")] attribute. It holds the default constructor, the CB stored-procedure name and its SysDataSP accessor, ToString, ToStringUrlParameters, ToStringJson, ToStringUrl, the parent-table region, and the static query builders ALL, RowFirst, RowLast, RowPrevious and RowNext. The last five build EXEC strings against SysDataSP, passing the session user and session id, the search text, and either paging values or a modeStatus of 'first', 'last', 'previous' or 'next' with currentIndex.

The conflict comes from WsRmtFirsPmtIn.cs, which also defines the constructor, ToStringJson, ToStringUrl and the five query builders. Two declarations of one class only merge if every declaration is marked partial, so this class has to become partial. Once it is, the overlapping members are duplicate definitions and have to go from one side. I am keeping WsRmtFirsPmtIn.cs as the owner of those members. In this file I am keeping CB, SysDataSP, ToString, ToStringUrlParameters and the parent-table region, because the other file probably relies on them rather than redefining them. For example, its ToStringJson and ToStringUrl probably still call ToStringUrlParameters with the same signature. I still need to confirm in WsRmtFirsPmtIn.cs that it does not also declare CB, SysDataSP or ToStringUrlParameters. I also need to check that it does not repeat the [Table] attribute, since TableAttribute cannot be applied twice to the merged type.

The obvious alternative is to delete the duplicates outright. I would rather wrap each one in an #if REPEAT block with a comment naming the file where it now lives. That keeps the earlier text next to the rest of the class, so someone can compare the two versions if behaviour drifts. It also matches how I am handling the sibling classes: Donation_Search, CRUD, EmployeePencom_Search, JobContractPayment_Search, WsNqrRequestTrans_Search and the others all get the same guard and the same kind of pointer comment. The one hard rule is that REPEAT must never be defined in any build configuration, or every duplicate comes back at once. I should check the project's DefineConstants for that.

I am also dropping the import of ErpWeb.Services.MyCode.Dal. Nothing left in this file appears to need it. Sessions and MyCode.Utils resolve through the enclosing ErpWeb.Services namespace rather than that import. I will let the compiler confirm that no type from Dal is still referenced here. The other files get the same treatment for their dead usings, such as MyCode.DataBaseCoreFirst, MyCode.Javascript and MyCode.Validation.

There are a few edge cases. The guarded ToStringJson here replaces "EntryID" with "Id" and "=" with ":". If the version in WsRmtFirsPmtIn.cs formats differently, callers will see different JSON-ish output, so I want to compare the two. The same applies to the query builders. If the other file's ALL or Row* methods use different parameter names or spacing (this copy writes "@Search =" with a space in the Row* methods), the generated SQL text changes. The stored procedure should tolerate that, but it is worth checking.

A test should first pin down that the project compiles with REPEAT undefined. After that, it should check that WsRmtFirsPmtIn.ALL with a search term, page number and page size produces an EXEC against the current SysDataSP with @PageNo and @PageSize in invariant culture. It should also check that RowFirst, RowLast, RowPrevious and RowNext each carry the matching modeStatus value and the given currentIndex. Finally, it should check that setting SysDataSP changes the procedure name those builders emit, which confirms the two halves of the partial class share the same backing field.